Opening the lessons page from the main screen tears the main screen down. The main screen should instead stay underneath any screen opened from it, and its top bar should come back when the player returns to it. The tests should expect this behaviour.

In the test file, GoTo sets AppFSM.StateName and waits only for the named view to exist. The lesson test asserts that "MainestPage" is gone from the UI root once LessonsPage shows. Now the main state is built with an extra flag to its ApplicationViewState base, which probably keeps its view alive under the screens opened from it. Its InitState also re-announces its top bar through ChangeTopicsWithUI when the MainestPage view already exists. So the test's null check becomes wrong. It has to assert that MainestPage is still found under the root while LessonsPage is shown.

A second consequence follows from that. Because MainestPage now persists, waiting for a view to exist no longer proves the FSM has reached the state. A leftover view could satisfy the wait while the switch is still pending. GoTo should wait until CurrentState equals the requested state and the view exists, within the same 30 limit. That ties each navigation to the state machine and not to stale UI.